In `SetContentVisibility`, the local flag that decides whether the view must be refreshed is named as if it refreshes a tree view. What it actually triggers is an update of the content view row. The misleading name makes the method harder to read and maintain. It should be renamed to match what it controls, with no change in behavior.

`SetContentVisibility` compares the current `_visibilityState` with the incoming `visibilityState` and sets a boolean when the state crosses between visible (On or Mixed) and Off. Later it checks that boolean before calling `_contentViewRow.SetContentVisibility`, with a comment that already says "update the content view." The flag is named `updateTreeView`, but nothing in this method touches a tree view, so the name contradicts both the comment and the call it guards. I'll rename it to `updateContentView` at its declaration, at the two assignments in the switch, and at the final `if`.

This is a rename of a method-local variable only. The switch logic, the transition conditions and the argument passed to `_contentViewRow` all stay exactly as they are, and no other code can refer to the local. No new test is needed. Any existing tests of visibility transitions, such as Off to Mixed, On to Off, and Mixed to On with no update, should pass unchanged.